In the water-tinting code of DawnPlugin, the local variable names do not match what they hold. `blue` holds the current sky's horizon colour, not a blue, and `day` holds the per-channel ratio of change from the day horizon, not a day colour. Anyone reading the water update is misled. The names should describe the values, with no change in behaviour.

Right now the water update takes SkyHorizon(_currentSky) into a local called `blue`. It then takes SkyRatio of the day key's horizon against it into a local called `day`. Both go to WaterColor for each material's base and shallow colours, along with `match`, which ramps from the day key's elevation down to GoldenHourSky's. The comment already says the ratio is how much each channel of the horizon has changed since day. At dusk the horizon is rarely blue, so `blue` is plainly wrong. `day` reads as if it were the day colour, when it is really a change factor. I'm renaming them to `horizon` and `change` so the code matches the comments.

This is a pure rename. The values, the argument order passed to WaterColor, and the foam handling all stay the same, so the output should be identical. I'm doing the same thing with the ambient blend, where `look` becomes `daylight` and its comment is updated to match. No test should see any difference. At most, a check that the water colours are unchanged for a fixed sky would confirm it.